The endless-mode example setup credits cash and gold to the account whenever a wave is cleared or failed. That behaviour lives only in the example's own scaffolding, so the tests end up checking the harness rather than the game. The example should leave the account untouched at wave end, and tests should check only what the game itself shows and does.

Right now Build attaches a Payout component next to the EndlessManager. Payout subscribes to EventManager.OnWaveClear and OnWaveFailed. On either event it reads EndlessManager.Instance.CurrentWaveStats and adds WaveRewardsSoft plus KillRewards to Account.Instance.SoftCurrency, and WaveRewardsHard to HardCurrency. That is why the wave-clear test expects 103 cash and 1 gold. Those numbers come from my own helper, not from the game, so the test makes the game look as if it pays out when I can't say it does. I'm deleting Payout and the AddComponent call outright rather than keeping it behind a switch, because any economy logic in the example hides what the game really does. The wave summary on screen ("rewards 100 cash, 1 gold; kills 3 cash") still comes from the game and stays asserted.

The first test then has to expect both currencies to stay at 0 and be renamed to say that clearing shows the stats. The repair test seeds one Repair into stock. With the scaffolding gone it should instead assert the stock is 0 and that repair still revives the player and restarts wave 1. For EndlessManager's repair path to match that, it should report SpecialUsed rather than SpecialClicked. I still need to check that SpecialUsed behaves correctly with nothing in stock. The StatusReadout in the other example file tracks its own playerKilled flag from OnPlayerKilled. It should ask health.IsAlive() instead, for the same reason: the readout should reflect game state, not state the harness keeps on the side.